Several method parameters on the shared web API client interface have names that do not describe what they carry. GetAttributeDefKeyValue takes "getCachedKey", GetEmailTemplateById and GetTableAttributesByName take "getKeyValue", GetCountriesForLookup takes "empty" and "empty2", and a few others use a needless verbatim "@value". These names leak into the query strings the client sends, so the keys probably do not line up with what the endpoints expect. The parameters should get names that match the endpoints' own parameters, so requests bind correctly and callers can read the signatures.

The interface declares the GET and POST methods of the SSSharedAPI client. Today their parameter names are confusing. GetAttributeDefKeyValue takes getCachedKey, GetEmailTemplateById takes getKeyValue as an object, and GetTableAttributesByName takes getKeyValue as a string. GetCountriesForLookup takes empty, empty2 and a bool @value, and GetControlPermissionsByName and GetCountriesByActiveStatus take @value. In the matching class the parameter name also becomes the query-string key. GetAttributeDefKeyValue sends ?getCachedKey=, and GetCountriesForLookup sends ?empty=&empty2=&value=. If the server action names its parameters differently, model binding probably leaves them at their defaults. That is the real problem; the naming is a secondary one.

The fix is to rename each parameter to the name the endpoint binds on: value, or value, value2 and value3 for GetCountriesForLookup, and invoiceHeader for GetTableAttributesByName. The class must be updated in step so that each signature and query key uses the same name. Renaming only the C# parameter and keeping the old query keys would tidy the signature but leave the binding mismatch in place, so both have to move together. The @value to value renames are only cosmetic, since the verbatim prefix does not change the identifier. They are worth doing for consistency.

Renaming parameters does not break positional callers, but any caller using named arguments such as getCachedKey: or empty2: will stop compiling. I still need to search for those. The VesselHazoccAPI client has the same pattern (getLookupCodes, addHours, getKeyValue) and needs the same treatment. The implementation of GetTableAttributesByName still needs a look to confirm that its query key becomes invoiceHeader. I also need to check the server-side parameter names for each endpoint before settling on a name, rather than assuming value everywhere.

A test should pin down the exact relative URL each client method builds. Examples are "GetAttributeDefKeyValue?value=" and "GetCountriesForLookup?value=…&value2=…&value3=…" with the arguments in the right positions. A test along those lines would catch any drift between the parameter names and the query keys.